When a log message cannot be written, the warning box is shown with a fresh topmost Form as its owner, and that Form is never disposed. Each such failure leaks a window handle and its resources. The warning should still appear on top, but without leaking anything.

In the branch where a message could not be written, the code builds a combined text from "Diese Meldung konnte nicht geschrieben werden : ", a newline and the original message. It then calls MessageBox.Show with an inline new Form() { TopMost = true } as the owner, so the dialog comes up in front of other windows. That Form is created only for the call and is never disposed. Its handle and GDI resources stay around until the finalizer runs, if it ever does. If writing fails repeatedly, the leak grows with every warning.

I keep the owner-form approach because it is what makes the box topmost, and plain MessageBox options would change how it behaves. I wrap the temporary Form in a using block so it is disposed once MessageBox.Show returns. The text, caption (p_programm_name), buttons and icon stay the same. A test would check that the warning still shows on top and that no form is left alive after the dialog closes.